In the TreeView branch of the permission merge, the set built from the incoming permission's values is called `save2`. The name says nothing about its role and is easy to confuse with `toSave`. I want it renamed to say what it holds, with no change in behaviour.

In the PermissionItemDisplayStyle.TreeView case, the code splits localPm.Value on commas, trims each piece, drops empty strings and collects the rest into `toSave`. It builds a second set the same way from permission.Value.Value, called `save2`. It then writes the union of the two back into localPm.Value as a comma-joined string. The name `save2` suggests it is a second thing to save, when it is really the set of values coming from the other permission. That makes the merge direction harder to follow. Calling it `fromValues` states where the values come from and sets it apart from `toSave`.

This is a rename of a local variable only. Splitting, trimming, skipping empties, the union and the join all stay exactly as they are. Because the variable is local, nothing outside this block has to change. No new test is needed. Any existing test of the TreeView merge should give the same joined result as before.